The Coronya script casts the result of Instantiate on magicDoorObj with "as Transform" in two places, even though the result is already typed. These casts add noise and hide real typing. The cleanup across gameplay scripts should drop them without changing how the magic doors behave.

In Coronya, magicDoor and magicDoorOtylea are assigned from Instantiate(magicDoorObj) followed by "as Transform". Since both are then used as Transforms (SetActive through gameObject, position assignment, GetComponent<Animator>), magicDoorObj is probably declared as a Transform, so the generic Instantiate<T> overload already returns a Transform. That would make the cast redundant. Worse, an "as" cast would quietly hand back null if the type ever stopped matching, instead of failing at compile time. I still need to confirm that field's declared type before dropping the cast. If it is an Object or GameObject, the plain call won't compile into a Transform field.

I'm doing the same sweep elsewhere: BalloonDropEnemy and ThrowerObjectPool drop their GameObject casts, and IngameShop drops a pointless "as XmlNode". Behaviour should not change. The door still spawns inactive at start, and at the end it still appears beside BossOtylea playing "MagicDoorClose". A clean compile plus a quick play through that ending is the check.